The sky setup in textureController's Start holds each loaded material in a numbered temporary (skyMat1 through skyMat4) that is used only once. Across the project, similar throwaway variables make the scripts harder to read. The sky should be chosen and applied exactly as it is today, with less clutter.

Start switches on skyType. For values 1 to 4 it loads a Material from Resources (woodland_sky, canyon_sky, ranch_sky, mountain_sky_DIF), stores it in skyMat1 to skyMat4, and assigns that local to the MeshRenderer's material on the next line. The numbered locals do nothing except add a name that has to stay in sync with its case. I am assigning each Resources.Load result directly to the renderer's material. Behaviour stays the same. Start still runs once, so changing skyType later still does not swap the sky, as the comment says. Any other skyType value still falls through without assigning anything. A missing resource still yields null through the as cast, just as before.

I considered one shared local declared above the switch with a single assignment after it. That would change what happens for unmatched skyType values unless I add a guard, so keeping the assignment inside each case is the literal equivalent. The same cleanup is going through related scripts: redundant GetComponent calls and numbered or cryptic temporaries renamed. No logic should move. A quick check that each skyType still gets its expected material is enough.